In the Android app, three things in the main activity do nothing or are missing. First, PBX users have no side-menu entry for ACD queues, even though the rest of the PBX section (recordings, voicemails, SIP account, preferences) is there. Second, tapping a conference on the dashboard list does nothing; it should open that conference's detail. Third, in the SIP account detail list, tapping the row for inward access does nothing; it should open the inward access view. Users currently hit dead ends in these three places.

The PBX branch of the menu-building code adds one entry each for recordings, voicemails, SIP account and preferences, and marks an entry selected by comparing `fragmentViewed` against a `FragmentViewed` value. There is no entry for ACD queues. I'll add one after the SIP account entry so preferences stays last. It will use `str_menu_acd_queues` for both heading and ViewId, reuse the `menu_directory` drawable, and be selected when `fragmentViewed == FragmentViewed.PbxAcdQueqe`. That enum name is oddly spelled, but I'll use it as it is. Because the entry is inserted before preferences, I still need to check that the code handling menu clicks matches on ViewId and not on position, or preferences will start landing on the wrong item.

`OnListItemClickDashBoard` currently has an empty body. The dashboard business layer already has `AskToViewDetail`, so the handler only needs to look up `obj.conferences[e.Position].Id` and pass it on. This assumes the adapter's positions match the `conferences` list exactly. If the list has a header or a placeholder "no conferences" row, the index would be off by one or out of range, so I need to check how the adapter is built.

In the SIP detail click handler, positions 3 and 5 already have actions and position 4 has none. I'll call `blUserSipDetail.AskToShowInwardAccessView()` for position 4. Unlike position 3, it won't be gated on `Password`. A test should check four things: the ACD queue entry appears only in the PBX menu and is highlighted on its fragment; a dashboard tap passes the right conference Id; position 4 opens inward access; and positions 3 and 5 behave as before.